On a fight model, setting the blue or red team model or the win reason model leaves the matching saved id unchanged. Only the winner model keeps its id in step. As a result, assigned teams and win reasons are lost on save, and ResolveLoserTeam compares stale ids, so callers and tests have to copy the ids by hand. Setting a model should be enough.

Today the WinnerTeamModel setter already writes WinnerTeam = value?.Id, because the id is what gets saved and what ResolveLoserTeam compares. The TeamModelBlue, TeamModelRed and WinReasonModel setters only store the model. So the bracket test has to assign final.TeamBlue, final.TeamRed, bronze.TeamBlue and bronze.TeamRed after setting the models, and a win reason chosen through its model probably never reaches WinReasonId. I am giving the three setters the same one-line id sync that the winner setter has, including the null case. I am moving the explanatory comment up to the first of them. I prefer this to adding a separate sync step before save, which callers could forget.

One edge case still needs a look. Whatever assigns the ids while loading should not be overwritten in a bad way when the models are attached. On the test side, I am dropping the manual id copies from the bracket test. In the reopen test I am asserting that fight 5's WinReasonModel comes back named "нокаут", which proves the reason survives the save.